The wizard pages built by Wizard.Page offer only the 确定 and 取消 buttons. They give users no way to reload the page's data and no way to reach help. Every generated page, including the keyword variant used for "FS", should show a 刷新 (refresh) button that calls gengxin() and a 帮助 (help) button that calls help(). Users should not have to close and reopen the wizard to refresh or to find guidance.

Today both HTML-building branches in the page generator write the button row the same way. The 确定 button (menu1) calls backto2(), and the 取消 button (menu3) calls tuichu() and closes the paragraph. One branch styles its buttons with a grey background. The other uses borders on menu1 and plain styling on menu3. I am adding a menu2 refresh button between confirm and cancel, and a menu4 help button after cancel. That means cancel now ends with a trailing &nbsp;, and the closing </P> moves onto the help button. Each new button copies the styling of the menu3 button in its branch, so the row stays visually consistent. Both branches need the edit, or one page style silently lacks the buttons. The handlers gengxin() and help() must exist in the page's script, and that still needs a check.

In the test I build the keyword page once instead of calling Wizard.Page("FS") twice. Then I loop over the plain page and the keyword page and assert that each contains both buttons. The style attribute differs between branches, so the regex pins down the id, the type, the onclick handler and the label, and lets the style vary. That keeps the test from breaking on cosmetic style tweaks. It still catches a missing button or a handler that is wired to the wrong function.